Each operation-line class defines its own public `getAddress` with a narrower return type, such as a semantic line or point. That hides the base class's `getAddress`, which returns `TableDesignSemanticAddress`. Calls made through a base-class reference can then reach the base method or a bridge instead of the operation's own address logic. The operation's own address should be the one returned no matter which type the call goes through.

Right now `getAddress()` in this class is declared `public virtual` and returns `TableDesignSemanticLine`. It starts a new slot and does not override the base `getAddress()`, which returns `TableDesignSemanticAddress`. The body builds a new semantic line from the operation's own address on every call. A caller holding the base type may never reach it, because the narrower signature is not seen as an override. The `ITableDesignOperationLine.getAddress()` implementation simply forwards to it.

I am making the method `public override` and returning `TableDesignSemanticAddress`, so there is a single virtual slot. I am not adding a `new` modifier or another bridge, because that would keep two methods able to disagree. The explicit interface implementation then needs a cast back to `TableDesignSemanticLine`. That cast assumes the body still creates a semantic line, and a test should confirm it does.

Sibling classes follow the same pattern and need the same fix: the point variant, the add-line class, and the internal `ITdElementNatural` one. Tests should confirm two things. A base-typed call and an interface call both reach the overridden body. Repeated calls still return distinct instances.